The arena test suite has no coverage for the start of a PvP match. It should cover the owner's side of that flow. A room owner who is waiting should see their own hero named and the enemy slot marked as waiting. When an enemy joins, the dialog should name both sides, announce who joined, charge the EXP the server reports, and count down into a live battle with the VS status shown. Without a test, regressions in this flow go unnoticed until someone plays a real match.

The arena tests already cover room creation through MakePvpRoom, the message box confirm, and the PvpMatch push. Nothing checks what the owner's PVPStartDlg does after that. The client sends SOCKET_PVP_START_REQ twice. The first reply is mode 1, which means waiting. The second is mode 2 and carries a charexp value. I want to script both replies with h.SetReplies so the dialog moves from waiting to started without a real opponent.

The test opens the room, clicks OK, and waits for pkAllyName to become active. At that point it checks that the ally is "Hero1" and the enemy reads "Waiting". It then pushes SOCKET_PVP_MATCH_ACK and waits until the battle manager knows char unique 88. After the dialog's own wait, the enemy name should read "Bob", pkNoticeEnter should say "Bob joined.", and the last start request sent should be the mode 2 payload for room 1. The character's current EXP should equal the 82000 from the reply, which confirms the cost is applied from the server's value and not computed on the client.

The countdown is timed, so the final Until gets a longer timeout of 10 seconds. It waits for the dialog to close and for IsBattleStatus to be true. After that I check that the VS status gauge is active and that char 88 is typed ENEMY. A dialog that closes without starting the fight would still pass a check for the closed dialog alone, so the test should pin down all of these.